When a content area item has no content GUID, its public reference comes out carrying an empty GUID rather than no GUID. Consumers of the public model then treat that all-zero value as a real identifier. A missing GUID should map to an absent GUID.

In ContentAreaItemConverter, the branch for items that point at shared content builds the public item and fills Reference by calling _contentReferenceConverter.MapContentReferenceToPublic with contentAreaItem.ContentLink and contentAreaItem.ContentGuid. Items that only carry a ContentLink probably have ContentGuid set to Guid.Empty. That empty value passes straight through, so the public reference ends up with an all-zero GUID. Downstream code probably reads that as a valid but unknown GUID and not as "no GUID".

The fix is at the call site: pass null when ContentGuid equals Guid.Empty, and otherwise pass the GUID as-is. This assumes the converter's GUID parameter is nullable, which I still need to check. I keep the change here rather than inside MapContentReferenceToPublic because other callers may depend on its current behaviour, and those callers still need a look. A test should pin down two cases: an item with a ContentLink and an empty GUID produces a reference with no GUID, and an item with a real GUID keeps it.